In the turbulence intensity measurement node description, the measurement duration attribute (turbulenceTime) is registered at position 0 in its parameter group, while every other attribute in the group sits in the 10-step sequence. The duration therefore sorts ahead of the timestamp and out of order. It should appear between the timestamp and the mean air velocity, so the measured parameters show up in their intended order.

The group built by CreateMeasurementParameterGroup gets the timestamp at 10, then the arithmetic mean temperature duration, then mean air velocity at 30, mean temperature at 40 and standard deviation at 50. The duration is passed 0 as its second argument. That argument is probably a sort or display position, since the others step by 10. So 0 is almost certainly a slip that pushes the duration before the timestamp, or lets it clash with some default position.

The fix is to give turbulenceTime the free slot of 20. I'm leaving the other positions and the attribute's type, default and bounds as they are. I'd rather not renumber the whole group, because positions may be stored or referenced elsewhere. That is also why 20 is the safe choice. Other node descriptions in this file probably follow the same pattern, so they are worth a quick scan for a similar zero. A test should build this node description and check that the group's attributes come back in order: timestamp, duration, air velocity, temperature, standard deviation.